The test helper that starts a game with a custom level can put that level at any pack and index. It also keeps restoring every level it swapped out. In practice tests only ever need to swap the first level of the original pack, so this generality is unneeded. Starting a test should simply place the given level first, or restore Move1 when none is given.

Right now Start keeps a dictionary named originals, keyed by a string like "ori_0" or "pack_index". Before each start it walks that dictionary, splitting each key on '_' and parsing the index, and puts every saved level back. Then, if a level is passed, it builds a key from pack and index, saves whatever sits there the first time, and overwrites the slot. This string round-trip is fragile. It ties the swapped slot to the pack and index the player starts at, when the intent is really just to replace the original pack's first level, which is Move1.

I'll replace the dictionary with a single static LevelBase, move1. I capture it lazily from Pack("ori").Levels[0] the first time Start runs. Then slot 0 gets the given level, or move1 when none is passed, so a test with no level always gets Move1 back. pack and index keep their role of choosing where play starts, and the doc comment should say the level goes in the first pack's first place. A test should check that a custom level lands at ori[0], and that a later Start with no level restores Move1.